A MAIN_MENU_STRUCTURE entry in TextConst can name the cloud action as RALDAVIA_CLOUD_ACTION, but the DAUNTLESS_CLOUD_ACTION spelling is not accepted, so a configured menu line using it does not come out as the cloud item. Both spellings should map to the DauntlessCloud menu action. Operators configuring the menu under the Dauntless name then get the cloud entry where they expect it, in the order they wrote it.

The action-name switch in the Core classes maps AVIATION_LIBRARY_ACTION to MenuAction.AviationLibrary and RALDAVIA_CLOUD_ACTION to MenuAction.DauntlessCloud. DAUNTLESS_CLOUD_ACTION has no case, so it probably ends up treated like NO_SUCH_ACTION does in the existing test, where that line comes back as PrepareForTest rather than a cloud item. I want to add DAUNTLESS_CLOUD_ACTION as a second label on the existing DauntlessCloud case. Renaming the case would break any menu structure already stored with the old name, so I keep both labels.

The existing test, AMenuStructureInTextConstReplacesTheDefault, is the right place to pin this down. I add a line MENU_ICON_5|CLOUD_TITLE|DAUNTLESS_CLOUD_ACTION between the library line and the NO_SUCH_ACTION line. That line has no platform field, so it also covers a line that omits platforms. The blank line between entries stays in the input, so skipping empty lines is still exercised. Rather than checking the count and indexing each action, I compare the whole sequence of actions against AviationLibrary, DauntlessCloud, PrepareForTest, which checks both order and count at once. The platform check on the first item stays. The JSON check for the OTHER_TITLE item moves from index 1 to index 2, since the new cloud item now comes before it.